The ResourceManager Lua wrapper is hard to read and partly misleading. Several functions store their results in one-letter locals such as b and i, so a reader cannot tell what value goes back to Lua without tracing the called method. Worse, the CheckFirstPackage wrapper calls its string argument a package id, both in the comment and in the variable name, when the value passed is a game name. I want names and comments that say what each value means, so people maintaining the Lua bindings are not misled. Behaviour seen from Lua must not change at all.

Each of these wrapper functions follows the same pattern. It checks the argument count, pulls the manager or argument values off the Lua stack, calls one ResourceManager method or the == operator, stores the answer in a local, pushes that local with lua_pushboolean or lua_pushinteger, and sets result to 1. The locals carry no meaning. There is b in CheckFirstPackage, CheckResourceLocalCache, IsResourceLoading and the UnityEngine.Object equality wrapper, and i in GetLoadingResourceCount. The CheckFirstPackage wrapper also names its only argument iD, and its comment calls slot 1 "the package id". As I understand it, the value is the game name. I still need to confirm that against the CheckFirstPackage declaration on ResourceManager before I write it into the comment.

The fix is a pure rename plus a comment correction. The argument becomes gameName and the result becomes isFirstPackage. The other results become isCached, isLoading, loadingCount and isEqual. These names follow the method each value comes from, so a reader of the push call sees straight away what Lua receives. I could drop the locals and pass each call directly into the push function, which would avoid naming anything. I prefer to keep them, because the surrounding comments explain the return-value convention, and a named local next to lua_pushboolean reads better than a nested call. I also leave the other locals alone. Names like x and y in the equality wrapper and relativeUrl and resourceManager are already clear enough, and renaming more would only widen the change without helping readers.

There are few edge cases here, but I want to be careful about scope. Every rename stays inside its own try block. I need to check that each new name does not clash with anything else in the method, such as the outer result variable or the caught exception e. Nothing about the argument checks changes. CheckArgsCount still expects 1 argument for CheckFirstPackage and for GetLoadingResourceCount. The casts with ToObject and CheckObject stay as they are, so bad arguments still raise the same Lua errors through the catch blocks. The equality wrapper still uses UnityEngine.Object's == operator, so destroyed-object comparisons keep their Unity semantics.

Nothing outside this file should need to change. The wrapper's public shape stays the same: the registered function names, the argument counts and the number of values returned are untouched. Lua scripts calling these methods are therefore unaffected. The only comment that changes in meaning is the one on CheckFirstPackage. The rest already describe the pushed types and counts correctly.

Because behaviour is meant to stay the same, a test should pin that down from the Lua side. Calling CheckFirstPackage with a game name should still return a single boolean. CheckResourceLocalCache and IsResourceLoading should still return one boolean for a given relative URL. GetLoadingResourceCount should still return one integer. Comparing two Unity objects should still return a boolean that matches ==. A call with the wrong argument count should still raise a Lua error rather than crash.